The customer table screen has no automated test. Nobody checks that adding a customer stores the labor rate and the driver's licence expiry date, or that the new record can be opened again from the Tables menu. Regressions in this screen, which billing depends on, could slip through. The screen needs end-to-end coverage like the other table screens.

The other tests in TablesTests follow one pattern. Each opens the company and starts the message-box capture with Boxes(). It drives a lookup form through Run, adds a record with EditRec, then checks the grid and the database with Scalar. It closes with tb.Stop() and CloseCompany() in a Finally block. The customer lookup, LookCust with its CustEdit form, has no such test. I'll follow the same shape so it fits in. The test adds SMITH and fills in the company name, the C1NLabRate numeric field and the C1DDlExp date field.

The numeric and date controls are where conversions can fail, so the test should pin down that LABRATE reads back as 85.5 and DLEXP as the chosen date. I format the date with "d" so the entry follows the current culture. The test should also check that the grid's first row shows SMITH. It then reopens the form through MnuTablesCustomer, the second menu path besides MnuCustomer, and confirms Shown returns the ID and company. Said should be empty, meaning no unexpected dialogs came up.